The GEDCOM object model exposes members the library does not support end to end: a second, typed accessor for an event's date, a TEMP temple field on LDS ordinances, and a few similar extras elsewhere. The public surface should shrink back to what the reader and writer really handle.

Today the event detail class stores its date in a DateValue field. One property takes a string and converts it through DateValue.CreateDateValue. A separate public Date property then reads and writes the same field directly. That gives callers, and probably the reflection-driven mapping, two entry points to one piece of data. LdsIndividualOrdiance, which derives from EventDetail, adds a Temple string tagged "TEMP" with OneOptional quantity. I am removing these members rather than finishing them. The same goes for the NSFX suffix, the FAMS/FAMC link lists on IndividualRecord, and the Multiple helper on QuantityAttribute. Keeping half-supported members invites code to depend on them.

I keep LdsIndividualOrdiance as an empty subclass so existing references to the type still compile, and I fix its summary to say only date and place. Any code that uses Date, Temple, Suffix, the family link lists or Multiple still needs a look, probably in the serializer or tests. A test should confirm that a date set through the string property still round-trips, and it should pin down what parsing a record that contains TEMP now produces.